Several members of the main form have names that say nothing about what they do. Examples are the grid-to-.xls export method oldMethod, the login flag User1Login, and the fields _x and _isFf. Callers in other forms and in tests have to guess at their meaning. They should get descriptive names so the code reads clearly, with behaviour left exactly as it is.

In FrmMain, the public method oldMethod takes a DataGridView, a file name, a sheet name and an isStorageData flag, and hands them to GridExcelExportTask to write a .xls file. The name hides that purpose. This form's SaveExcel copies the table into a grid and calls _owner.oldMethod, and its doc comment names oldMethod as well. I am renaming the method to ExportGridToExcel and leaving its signature unchanged, so this call site and its comment only need the new name. In the same pass, User1Login becomes IsAdminLogin, _x becomes _toolTipX, and _isFf becomes _isAllPacks.

Every reference has to move together. That includes the export task's try-wrapped call, the storage-grid red-row condition and its comment, and UpperSettingLoadTask's oldLogin assignment. The tests look up the login field by string through reflection, so the compiler will not catch a stale name there. That test needs the new field name, or GetField returns null. A test should confirm that export through the renamed method still writes the file and that the login field can still be found by reflection.